The gRPC service handlers in the shared library set their response Status fields and validation error codes with bare integers such as 200 and 400. These handlers include document prints, comments, logs, module parameters, flow steps and lookups. The numbers carry no name at the point of use, so a reader has to know that the Status field mirrors HTTP status codes. The literals are also scattered across many files. I want these codes written as the standard named HTTP status values. Every response must still carry exactly the same numbers, so callers that read Status see no difference.

Today each handler in this file, Add for document prints along with GetAll and GetPage, builds its result message with Status set to 200 before the try block. A comment there notes that the catch block is the only place that overwrites it, so a caller has to read Status to detect failure. The validation paths throw ValidationException with the number 400. In Add that happens when Guid.TryParse rejects RecordId. In GetAll and GetPage it happens when docCode is missing or empty in the filters. The same use of literal 200 or 400 repeats in the module-parameter server, the document-logs server, the comment server, the flow-steps server and the lookup server.

I plan to swap each literal for the ASP.NET Core StatusCodes constants: StatusCodes.Status200OK for the initial status and StatusCodes.Status400BadRequest for the validation throws. These are plain int constants with the same values, so the wire output does not change. I choose them over a project-specific constants class because the Status field already speaks HTTP semantics and the framework type is what readers recognise. A local enum would need casting and adds nothing. The namespace Microsoft.AspNetCore.Http has to be reachable in each of these files. That means either a using directive or a global using, and I still need to check which one applies per project. The projects also need a framework reference that exposes StatusCodes, which is probably already present for gRPC hosting, but I should confirm it.

The catch blocks, and whatever numbers they assign, still need a look. Converting them would be a separate step, and I don't want to change behaviour there by accident. Tests should pin down that a valid call still returns Status 200. They should also check that an unparseable or empty RecordId in Add, and a missing docCode in GetAll and GetPage, still surface as 400 with the same messages.